The test scaffolding builds a lift that does not match how the scene lays one out. The path block sits at the lift's own position rather than on the rail below it. The lift block is not on the Mover layer. Both boarding triggers share one spot, and the extend walls keep their default orientation. As a result, tests cannot trust the player's ride on the lift. The bullet ability gets only one pooled bullet, and there is no way to build an orb turret. The same orb-in-socket setup is also copied into many tests. Lift, turret and bullet tests need scaffolding that behaves like the game's.

The lift builder makes two stations and a path block, then a lift block carrying a kinematic Rigidbody and a MovingGround. It then adds two boarding triggers, two extend triggers and two side walls, all parented to the lift block. Most of these land at the same point `a` with the default rotation. The path block is placed at `t.position`, which is where the lift itself sits. Going by its name, the path block is the rail the lift runs on, so it belongs under the block, not at its centre. The lift block also stays on the default layer. The game probably treats the Mover layer specially for things the player rides or is carried by, but how the player and MovingGround use that layer still needs a look.

I would rather fix the geometry in the helper than adjust it in each test. It is a fixture that should look like a scene lift. Every test that rides it then gets the right behaviour without extra setup. I will move the path block one unit down, put the lift block on "Mover", and move the boarding triggers to the block's two ends at `a + Vector3.left` and `a + Vector3.right`. That way stepping on from either side lands in the trigger for that end. The extend walls are stretched along their local y. I will rotate them 90° about z so they lie along x and close the gap toward the station being left. I will add a comment saying so, because the rotation looks arbitrary without one. The side walls stay as they are.

The bullet ability gets a pool of a single bullet. A test that fires more than once before the first bullet comes back will probably find the pool empty, and a turret firing on a loop would hit that quickly. I will make the pool three bullets and update the comment, which still says "a pool of one bullet". I am not making the count a parameter. Nothing yet needs to vary it, and a fixed small pool keeps the fixture simple.

For the turret I need a builder next to the other device builders. It starts from a normal orb container, adds an `OrbTurret` that points back at that container, and gives it one cannon node one unit up and one fluid renderer. It also sets a short recoil duration and a single curve used for both recoil and blink, which rises and falls back to zero. A turret fires through the orb's bullet ability. That is probably the other reason the pool has to hold more than one bullet.

I will also move the repeated pair of lines that places a socket at (0, 0, 1.5) and an orb above it tagged "socket" into one helper. The switch, pipe and password tests each copy that pair. Those call sites in the other test file then shrink to a single call. Their behaviour does not change, since the positions and tag stay the same.

Tests should show that the player can board the lift from either end and ride it to the far station without falling through or staying behind. They should also show that a turret holding an orb fires repeatedly without running out of bullets. The end-of-chapter mega-lift tests are being added at the same time. Whether they use this lift builder or build their own needs checking, because they should not depend on geometry that differs from this one.